When QueryDataTable is called on an IDbContext, the connection is left open afterward. Callers making a one-off query have no way to ask for it to be closed when the command finishes, so idle connections pile up. Callers need a way to request that the connection be closed after the query, while existing calls keep their current behaviour.

Right now the QueryDataTable extension on IDbContext just forwards to IORMContextExtensions.QueryDataTable with sql, param, transaction, timeout, command type and the column-lowercasing flag, and returns the result. Nothing closes the context afterward, so the connection stays open after the command. That suits callers running several commands in a row, but a caller doing a single query has to close the context by hand. I'll add a trailing optional boolean, retainConnectionOpenAfterCommand, defaulting to true so existing callers see no difference. When it is false, I fetch the table first and then call cnn.Close() before returning. The table is already filled by then, so closing does not affect the result.

One edge case: if the caller passes a dbTransaction and also asks to close, closing would cut the connection under that transaction. I'll leave the combination to the caller but should document it. Also, if the query throws, Close is skipped, so the connection still stays open on failure. Other query helpers in this file probably want the same option, and I need to check them.

Tests should cover three things:
- the default call leaves the context open,
- passing false closes it,
- the returned rows are the same either way.